When a Lua-backed UI page is opened or closed with an argument, that argument is pasted straight into the Lua call text. A word such as seven ends up as a bare name that Lua looks up as a global, so the page receives nil. Text containing quotes or control characters can break the call entirely. Arguments should reach the page's OnOpen and OnClose as proper Lua values: strings as strings, numbers and booleans as themselves, and no argument when none is given.

Right now OnOpen and OnClose build a string with string.Format("{0}.OnOpen({1})", m_LuaName, arg) and hand it to SafeDoString. That relies on arg's ToString() being valid Lua. A null arg formats as empty text, which works. A word arrives as an identifier and resolves to a global, probably nil. A bool formats as "True", which is also just a name. A float can pick up a culture-specific decimal comma. I'll add a small internal static helper that both calls go through, so they can't drift apart.

The helper keeps null as an empty string, so Lua still gets no argument. It maps bool to true or false and formats every numeric primitive with Convert.ToString under InvariantCulture. Everything else becomes a double-quoted Lua string. Backslash and double quote get a backslash escape. Control characters below space, plus DEL, get a decimal escape of the form backslash plus three digits. Lua accepts that form, and using three digits keeps a following digit from being read as part of the escape. Making the call through a function reference with real parameters instead of formatted text would also work, but that is a larger change to how the manager dispatches. A test should open the example page through Lua with the argument 'seven' and check that the page displays OnOpen seven. That proves the word arrives as a string.